In the tag parser's handling of the two-byte big-endian fields, the temporaries are named `no` and `ci`, which say nothing about what they hold. They should be renamed to match the fields they fill, so the parsing code is easier to read. Behaviour should stay exactly the same.

In the switch over tag codes, the case for the OlioID field and case 0x87 for ChannelIndex each read two payload bytes, high byte first, into a local int, then convert it to UInt16. The locals are called `no` and `ci`. `no` reads like the word "no" or an abbreviation for "number", and `ci` is opaque. I'll rename them `olioId` and `channelIndex` to match the `td` properties they feed. Each variable is scoped to its own case block, so there is no clash, and nothing outside those blocks refers to them.

This is a pure rename. The expression `(payload[index++] * 256) + payload[index++]` stays as it is. It depends on C# evaluating the left operand first, as the nearby comment explains, and I won't restructure it into separate reads, because this change is only about names. Any existing test that decodes bytes 01, 02 as 258 should still pass unchanged.